In the late-deduction reports, the deductee PAN filter is silently ignored unless a deductee name is also entered. A user who searches by PAN alone gets every deductee row back instead of just the matching ones, which is confusing and makes it hard to check one deductee's late deductions. The PAN filter should narrow the results whenever a PAN is supplied, with or without a name. This applies to all three report queries (the two correction ones and the one driven by the party table and column variables).

Today each of the three query builders adds the PAN clause only when both strDeducteePAN and strDeducteeName are non-empty. The comment above the first one states this outright: the PAN filter is added only when a name filter is also present. So a PAN-only search falls through with no deductee restriction at all, and the report lists every row that matches the other criteria. The name filter has no such dependency on the PAN. I don't see any reason in the code for the coupling, so it looks like a mistake rather than intended behaviour.

The fix is to make the PAN condition depend only on strDeducteePAN != "". I'll apply it the same way in all three places: the first correction query, the party-table query that uses strPartyTableName and strPartyPanColumn, and the second correction query. I'll also rewrite the first comment so it says the PAN filter applies with or without a name. The existing quote-doubling and trailing '%' prefix match stay as they are. When both name and PAN are given, the two clauses are ANDed, same as before. A null PAN is not equal to "", so the ?? "" fallback turns it into LIKE '%'. That matches every non-null PAN, the same behaviour the nearby comment already describes for the name.

Tests should cover each report with a PAN and a blank name and confirm that only rows with that PAN prefix come back. They should also check that name-only and name-plus-PAN searches return the same rows as before. It would be worth checking whether the calling form anywhere assumes PAN is ignored without a name, for example a hint label. That is probably not the case, but it still needs a look.